The photo import cron task and the general import cron task each carry their own copy of the same logging and error-handling wrapper. That copy should live in one place, so that both tasks report errors, warnings and the log link the same way.

Today the Run of the import task in the mellaNia.TacheCron namespace opens a log section titled "Importation" with ctx.UseLog and calls _Importer inside a try. The photo import task repeats the same block under "Importation des photos": it catches exceptions into ctx.Logs.Error, sets OutArgs.IsError from HasErrors or HasWarning, logs "Fin du traitement", and appends the log link to OutArgs.Message. I see no reason for two copies that can drift apart.

I will pull the wrapper into an internal static method, TacheCronImportation.Executer, on this class. It takes the context, the out args, the section title, and the work as an Action<ContexteReplicateur>. The existing Run passes "Importation" and _Importer, and the photo task calls the same method with its own title and _Importer. I pass a delegate and do not use a shared base class, because the photo task probably already has its own base. A test should check that an exception thrown by the work, or a warning logged by it, sets IsError and still puts the log link in Message.